The measurement units used by the predefined functions are named inconsistently: the same idea appears under several spellings (NA versus dimensionless, percent versus percentage, time_s and min next to Seconds, Integer for a plain count). Every function definition should refer to one clearly named unit per meaning, so that definitions read the same way and units display consistently to users.

In this function's setup, "automation_enable_timer" already uses MeasureUnits.Seconds. The "smoke_water_alarm_state" additional state still uses MeasureUnits.Integer. It is a TextBox-edited unsignedShort labelled with the alarm-state text, so it is really a plain number, and under the consolidated naming it should use MeasureUnits.Number. The same cleanup touches other predefined functions. There, NA and dimensionless become None, time_s becomes Seconds, percent and percentage become Percentage, and min becomes Minutes. I update each call site rather than keeping the old members as aliases. Aliases would leave two names for the same meaning, which is exactly the inconsistency I am removing.

While I am in the file, the using directives for FENTATIA.Model.Repository and FENTATIA.Model.Validation look unused, so I drop them. The build will tell me if anything still depends on them. One thing still needs a look: whether unit values are saved or matched by name anywhere, such as project files or label lookups, because old names would then need mapping when data is loaded. A test should check that the alarm-state additional state reports the Number unit while keeping its key, editor type and data type unchanged.